The method that turns a product's raw installed version into its display version has messy local variable names. Each product branch (NPM, NCM, SRM, SEUM, EOC, APM, NTA, PM) names its parsed version oddly, with a lowercase first letter and an uppercase rest, such as a lowercase n followed by "PMver". The casing also differs from branch to branch. This makes a long, repetitive mapping harder to read and review. I want the names to follow the usual C# camelCase style and to be consistent across branches. Every product and version must produce exactly the same display string as today.

Today each product branch of this version-mapping method parses InstalledVersion into a Version local, then, in every branch but SEUM, compares its Major, Minor, Build or Revision against hard-coded values to pick a display string. The locals are named nPMver, nCMver, sRMver, sEUMver, eOCver, aPMVer, aPMDisplayVer, nTAVer and pMVer. Each one lowercases the first letter of an acronym and keeps the rest uppercase. They don't even agree on whether the suffix is "ver" or "Ver". It reads like a mechanical camel-casing of the product key, and it makes the dense comparison chains harder to scan.

I plan to rename them to npmVer, ncmVer, srmVer, seumVer, eocVer, apmVer, apmDisplayVer, ntaVer and pmVer. That treats each acronym as one lowercase word and adds a consistent "Ver" suffix. These are all method locals, each declared inside its own if or else-if block, so the rename stays within those blocks. Nothing outside the method can refer to them. The new names are distinct from each other. I still need to check that none of them clashes with a field, parameter or other local in the enclosing scope that the compiler would reject or that would silently shadow something.

I am deliberately keeping the rename mechanical. The code suggests other cleanups: the NPM block declares Version explicitly where the others use var, String.Format and string.Format are mixed, and the PM fallback re-parses InstalledVersion instead of reusing the local. Folding any of those in would turn a no-risk readability change into one that needs behavioral review. The same goes for reorganizing the mapping into tables. The comments stay as they are, since none of them mention the old names.

The main thing to watch is that the rename is complete and exact in every branch. A stray old name would fail to compile, so that part is self-checking. What compilation cannot catch is a mix-up between two Version locals that happen to be in scope together, and that cannot happen here. In the APM branch both apmVer and apmDisplayVer are renamed, and the derived string must still be built from the parsed version's Major, Minor and Math.Max(Revision, 0). The fall-through behavior must not change either. NCM builds that match a major/minor but no listed build, NTA's ToString(2) fallback, and PM's final ToString(3) should all behave exactly as before.

Nothing else in the project should need to change, because the identifiers are local. I will still do a quick search for the old names in case anything like a debugger display string or a logging call refers to them by text, though that seems unlikely.

A test should pin down the current mapping so the rename is provably neutral. Useful cases: NPM 10.1 with Build 3, 5, 12 and above giving "10.1", "10.1.1", "10.1.2" and "10.1.3". NPM 10.2 around the 10 and 20 Build boundaries. An NPM major of 12 or higher taking the Build / 10000 path. NCM 7.2 Build 11 giving "7.2.1". SRM 6.1 with Revision 11 giving "6.1.1". EOC 1.3 Build 1183 giving "1.3.1". APM 5.2 with Build above 2000 giving "5.2.1". NTA 4.2 with Build above 3105 giving "4.2.2". PM 2.0 using Revision while PM 2.1 uses ToString(3). Running the same assertions before and after the rename is the real guarantee.